The dashboard settings panels for the map page and GPS/navigation build their layouts through StandardLayouts helpers and tell the maps manager about setting changes through a render-loop call, but all of these have short, meaningless names. A reader cannot tell whether a helper stacks controls vertically or centres a row without opening it. We want these helpers and the maps manager's render-loop notification to have descriptive names, used consistently across the whole application, with no change to how any settings page looks or behaves. This makes the UI code readable and safer to edit.

Both dashboard builders, the map-page one and CreateNaviSettingsControl, do the same two things. They define a changed action that calls QvxApp.MapsManager.vV4 with eRenderLoopFlags.DashSettingsChanged. Then they fill a GroupBox by passing an object array to StandardLayouts.Y8T, with rows nested inside StandardLayouts.c8r, such as the gpsInfo plus gpsInfoFlags pair. The comment above the first action says its job is to post DashSettingsChanged so the render loop picks up new values, but the name vV4 says none of that. Y8T and c8r are just as unclear. I only know that one stacks rows and the other lines up a pair horizontally because I have read their callers.

I will give them names that describe what they do. vV4 becomes NotifyRenderLoop, Y8T becomes VerticalMargin, and c8r becomes CenterVertical. The settings pages also use other StandardLayouts helpers, and those become GenericForm and Heading. CommandManager.M2K becomes UpdateCommands. I could instead add well-named wrappers next to the old names, which would touch fewer files. I don't want that, because the project would then have two names for one operation, and new code would keep picking the old one at random. A real rename is better: the compiler flags every call site I miss, so nothing can quietly fall back to the old name.

This is not limited to this file. The general settings pages, the map debug settings panel and the routing stations panel all use the same helpers and must be updated together, or the build breaks. The part I need to watch is overloads. Y8T is called with an object array, with several controls followed by an int margin of 3, and with several controls followed by a Padding. c8r is called with an object array and also with two bare controls. Each overload has to be renamed, not just the one I happen to look at first, so that overload resolution picks the same body as before. I also need to check whether anything reaches these methods by reflection or by string, because the compiler would not catch that.

Nothing about behaviour should change. The flag values passed to the render loop stay the same: DashSettingsChanged here, and RedrawAllTiles and QmvRefresh in the settings pages. The numeric steppers keep their existing arguments, for example font size at 4 to 44 in steps of 1 and symbol size at 20 to 400 in steps of 5. The cast to Control on the GroupBox content stays. The Wj.SJ0.Q903 string lookups are not part of this work, and I leave them alone.

To verify, the main check is that the solution builds. Beyond that, a check should confirm three things. Changing any dashboard control still posts DashSettingsChanged to the maps manager exactly once. The dashboard and navigation group boxes still build the same control tree: the same child order, the paired rows still nested, and the margin or padding variants applied as before. The settings pages that use the renamed heading and form helpers still open and show their headings.